The hotel event dialog is not usable yet. Several buttons on it, and handlers the designer wires to its controls, have nothing behind them: refresh, save, and the booking steps book, option, confirm and unconfirm. The same goes for a few helpers and message texts that other parts of the dialog expect. As a result the form does not build and an event's status cannot be moved along. After opening, the dialog should refresh its whole view, not only the position list. Each booking button should store the new status and update which buttons are available. A deleted event should open read-only.

At the end of loading, the dialog runs LoadRecord, then EnableButtons, then LoadPositions(-1). Only the positions grid is refilled there. The refresh button, by contrast, has to bring back everything the dialog shows while keeping the current row. So I want one routine for both paths. The end of loading becomes _Refresh(-1), with no row to select, and btnRefresh_Click calls _Refresh(dgvPositions.CurrentID). Probably _Refresh covers the positions as well, but I still need to confirm that it does at least what LoadPositions did.

The booking steps are what the user actually needs. Book stores 1, option stores 2, confirm stores 3, and unconfirm goes back to 1. The comment describes option as the step that locks the header and new positions. LoadRecord already reads the status from Havs_Hotel_Account_ID into eventStatus, so I write it back to that same column. The UPDATE also sets Havs_Date_Modified to NOW() and Havs_Modified_Employee_ID to the current user, with every value passed as a parameter. It runs in a DBUtils transaction. Only after the commit do I set eventStatus and call EnableButtons, because the buttons depend on that status. If anything throws, I roll back and log through FileUtils.WriteInLogIMA, and eventStatus keeps its old value. I want one SetEventStatus method instead of four copies of the update, so all the buttons follow the same path.

Two of the small helpers the rest of the dialog calls sit on SaveRecord. CheckHavsControls(save) returns true straight away when no save is asked for, and otherwise returns the result of SaveRecord(true). SaveActualContactTemplate calls SaveRecord(false), because it runs inside the caller's transaction before the template text is edited. Refresh_Date re-enables the buttons and refreshes while keeping the current row. btnSave_Click is just SaveRecord(true), and the form's Load handler sets the title through SetTitle(recID, -1).

For a deleted event I keep an int field that is 1 once the event is deleted. Its name is unclear, so I describe it with a summary comment. ApplyReadOnlyProperties enables pnlHeader, tsPositions, btnSave and btnOK only when that flag is not 1. I disable these containers and buttons rather than individual fields, which keeps the rule short. The designer also wires a few handlers: the two combo value changes, a grid cell click and three label clicks. Nothing they should do is known, so they stay empty.

Some of the dialog's code refers to message texts and to the HHE_FORMDEF table. I add both as nested static classes inside the dialog. Resources.Message holds the confirm, error and event-specific texts. view_HHE_FormDefKeys holds the table name, the HHE_ID key, HHE_DocumentNr and a select prefix. Keeping them nested lets those names resolve locally without touching any shared resource file. I still need to check that every member the callers use is present.

A test should pin several things down. Each booking button writes its number to Havs_Hotel_Account_ID for this Havs_ID, updates the modified date and user, and changes eventStatus and the enabled buttons. When the update fails, the row and eventStatus are left as they were. Opening an event refreshes the full view with no row selected, while refresh keeps the selected position. With the deleted flag at 1, the header, the positions toolbar, Save and OK are disabled. CheckHavsControls(false) returns true without saving.